When the peer sends an IPCP Configure-Nak that carries the IP-address option, the link should always take the address it offers as our local address. Today this probably depends on the frame's FCS: for some identifiers the FCS bytes seem to be read as option data, and a byte of value 3 there can spoil the address that ends up in Local. The address must come only from the options inside the packet, whatever the checksum bytes happen to be, and the PPP tests should cover this on a PppMC whose port is open.

The existing frame test builds a bare PppMC and feeds bytes through Lcp.PppReceive. It checks the unescaping and the FCS, and it shows that RxDataEnd counts only the payload, with the FCS kept after it in the receive buffer. My guess is that the IPCP Nak handler walks the options up to the wrong end, or takes the option length from the buffer without bounds. If so, it reaches the trailing FCS bytes and reads a 3 there as another IP-address option, which overwrites or breaks Local. I still need to confirm that in the IPCP code. The fix should limit option parsing to the length in the IPCP header, which is 10 in the test packet.

Handling a Nak probably means answering with a new Configure-Request, and that write needs an open port. A bare PppMC is not enough, so the tests get a small helper. It starts a TcpListener on loopback port 0 and maps COM9 to that port through CYDAREL_SERIAL_PORTS, then calls Init("COM9", 115200). The first test uses the same helper, so both run in the same setup. Both tests stop the listener when they finish. The environment variable is process-wide, which is acceptable because every test points it at its own listener before it calls Init.

The new test sends a Configure-Nak with the address option 127.0.1.2. It repeats this for identifiers 0 through 39, because the identifier changes the FCS and some values put a 3 in the checksum bytes. After each frame it asserts that ppp.Local equals 127.0.1.2. Varying the identifier is a simple way to reach the bad FCS values without searching for them by hand.